The bookmark and text-file importers in the easyWebsites import controller leak resources and can crash on ordinary input. The Firefox import leaves the SQLite data reader and command open after reading bookmarks. The text import leaves its file stream open if an exception happens partway through. It also fails when a read returns no line. The quoted-field splitter misbehaves when a line contains a single, unmatched double quote. Imports should release the database and file handles in every case, whether they succeed or fail. They should also tolerate these malformed lines without throwing, so that repeated imports stay reliable.

In the Firefox bookmark import, `command.ExecuteReader()` is assigned to a plain local `SQLiteDataReader` that is never disposed. The `finally` block closes `connection` but never disposes `command`. An open reader can keep the database file locked, so I'll wrap the reader in a `using` that covers the existing `if (dataReader != null)` block, and dispose `command` in `finally` before `connection.Close()`. I'm choosing `using` over an explicit `Close` because the reader must be released even if the loop over rows throws.

The text-file import opens a `StreamReader` through `fileinfo.OpenText()` and only closes it at the very end of the normal path. Any exception in the read loop leaks the handle. I'll put the whole processing body in a `try`, from the `while(!reader.EndOfStream)` loop down to the nulling of the data objects, and move `reader.Close()` and `reader = null` into a `finally`. Inside the loop, `line` can come back null from `reader.ReadLine()` when the stream ends during the inner skip-ahead reads. The current check `line != ""` lets that null through to `line.Replace`, which throws. I'll guard against null as well as empty.

The quote-splitting helper enters its branch whenever `text` contains any `"`. It then works with `intStart` and presumably a closing quote position, and a lone quote probably produces a bad index or substring. I'll require a second quote after the first before taking that branch. Otherwise `textArray` is returned unchanged. A test should cover several things: a line with one stray quote yields the plain split; a file whose final read yields null imports without error; and after an import, the SQLite file and the text file can be reopened or deleted.